Several inquiry endpoints do not work when called by their URLs. Asking for real estate or personal property inquiry history, or for a recalculation of the entities on a real, personal, levee or misc detail record, does not give the history or entities for the account or detail named in the URL. Callers should be able to use these URLs as they are, with the id in the path, and get back that record's history or recalculated entities. These reads back the inquiry screens and the PIA mode, so they need to work against the running site.

Each of these actions takes a parameter called id and passes it on to sqlCollector, either to inquiryHistory or to detailsEntities with the recalculate flag set to true. Their route templates name the path segment something else: the two history routes use {acctid}, and the four calculateentities routes use {detailId}. Web API binds simple parameters by name, so the value in the URL never reaches id. Depending on how action selection treats the unmatched required parameter, the request probably either fails to select the action at all or runs with id empty. In both cases the caller does not get the record they asked for. The piaonly segment only differs from PIAonly in case, and that binding is case-insensitive, so it is not part of the problem.

There are two ways to line the names up. I could rename the method parameters to acctid and detailId, or I could rename the route placeholders to {id}. I'll rename the placeholders. It is the smaller change: the method signatures and their bodies stay as they are, and the actual URL paths are unaffected because a placeholder's name never appears in the request. Existing clients keep calling the same addresses. Adding a binding attribute that maps one name onto the other would also work, but it adds noise for no benefit.

The getTransactions action further up uses detailId as its own name, and it is a separate action with its own route, so I'll leave it alone. Some doc comments still call the parameter acctid, which I can tidy separately. The parcel segment of the real history route carries a formatted parcel number. Whether those formats ever contain characters that break path matching still needs a look, but that is not this fix.

Tests should run against the running site using bills stored in MariaDB. For real history, store a real bill with a parcel and call the URL with its account id, parcel and piaonly. For personal history, do the same with a personal property bill. Each response should be a successful inquiryResult for that account. For each of the real, personal, levee and misc calculateentities URLs, the test should get a success status for a stored detail id and a result for that detail, not an error or an empty response.